In the default three-way compare for this tool, the middle pane, which holds the common ancestor, gets the second file's title. Users can't tell the ancestor from the other version. The middle pane should be labelled with the ancestor's title.

The default three-way argument string passes paths in the order file1, ancestor, file2, so the ancestor sits in the second pane. The titles don't follow that order. /title1 gets ${file1Title}, but both /title2 and /title3 get ${file2Title}. The ancestor pane is labelled as if it were file2. The merge output still goes through /result, and /ro2 keeps the ancestor pane read-only. Only the label is wrong.

The fix is to use ${ancestorFileTitle} for /title2 and leave every other token where it is. I won't reorder the paths to fit the titles, because the comment and /ro2 both depend on the ancestor being the middle pane. The placeholder name probably matches the one the substitution code expands, but I should confirm that before relying on it. A test should go through CurrentComparePreferences after FillWithDefaultValues and check that any tool whose arguments mention ${ancestorFilePath} also mentions ${ancestorFileTitle}, and that a tool without one has neither. For that test to see the fresh tool objects, FillWithDefaultValues needs to clear the list before adding to it.